When the cat reaches the boss, the level music should fade out fully, then the boss track should start and fade in to the player's music volume. Today the switch can happen while the fade-out is still running, so the boss music can end up at the wrong loudness. The boss music should reliably settle at the chosen volume.

When a boss battle is on the level, OnTriggerEnter2D starts DataCtrl.instance.TylstaMuzika() and drops the coroutine handle. The boss coroutine then waits until audioSource.volume is at or below zero, swaps in bosoMuzika, plays it and starts GarsejaMuzika(). The volume is only a proxy for the fade being done. The check can pass while TylstaMuzika is still running, and any steps it takes after that can probably touch the volume again and fight the fade-in. It can also pass too early when the volume is already zero for another reason, such as the player muting music, before the fade has really played out.

So I will keep the Coroutine returned by StartCoroutine in a field, musicFadeOut, and yield on that handle. Unity then resumes exactly when the fade-out coroutine ends, which removes the race. If the field were ever null, yielding on it only waits a frame. A test should reach the boss and check that the clip is bosoMuzika. After Frames(1), it should check that the volume sits in a narrow range starting at Data.musicVolume.